Reading the data recorder buffer ignores the caller's requested size. ReadDataBuffer accepts bufferSizeToRead but never uses it, and the native read is always told it may fill the whole array. Callers should be able to limit how many bytes the read may write into their buffer.

The public ReadDataBuffer method in the DataRecorder command set takes a bufferSizeToRead argument, but it never passes it on. VcsWrapper.Device.VcsReadDataBuffer has no such parameter and always sends (uint)dataBuffer.Length as the size to the native ReadDataBuffer. The helper VcsReadDataBuffer in the Vcs.Helper layer also receives bufferSizeToRead and drops it. So the caller's limit is silently ignored at two call sites, and the native side may write up to the full array length.

I'll add a uint bufferSizeToRead parameter to the wrapper, just before ref bufferSizeRead, and pass it through in place of dataBuffer.Length. I'll also update its doc comment to say that this many bytes may be written. Both callers then forward their own argument. The native side may write this many bytes, but nothing checks it against dataBuffer.Length. A caller that asks for more than the array holds is therefore still a risk, and I'll look at whether the wrapper should reject or clamp that case. A test should confirm that the value given by the caller reaches the native call unchanged, and that bufferSizeRead still reports the bytes actually used.